The three download-progress handlers, for the driver, desktop and scan downloads, each copy the event's byte counts into locals named bytesReceived_1 and totalBytesToReceive_1. Those names sit right next to the formatted strings bytesReceived and totalBytesToReceive, which makes the raw counts and the display text easy to mix up when reading or editing the handlers. I want the raw counts to have clear names that say they are byte counts. Nothing else should change: the status text, the Kb/Mb switch, the logging and the progress values must all behave exactly as they do now.

Each of the three progress handlers takes a lock (_lockDriver, _lockDesk or _lockScan) and reads e.BytesReceived and e.TotalBytesToReceive into long locals. From those it builds two display strings, in Kb by default and switched to Mb when the total is at least 1024 * 1024. It formats a status from the IDS_DOWNLOADING_OF resource, or uses an empty string if that resource is missing. When the status changes, it logs, sets the progress value to the received fraction times 30, and marks the item INPROGRESS.

The problem is naming. The raw numbers are bytesReceived_1 and totalBytesToReceive_1, while the strings are bytesReceived and totalBytesToReceive. A name ending in _1 tells the reader nothing, and it makes a slip easy, such as dividing a string or concatenating a number. The trailing digit looks like a collision workaround, and it says nothing about what the value holds.

I'll rename the longs to receivedByteCount and totalByteCount and leave the string locals as they are. The strings feed the status message, and renaming them would touch more lines without making anything clearer. I also considered folding the three near-identical handlers into one shared helper that takes the item's fields. The code invites that, but it would change structure, lock usage and which properties get written for each download kind. That is a riskier refactor than this naming fix calls for, so I'll keep the duplication and apply the same rename in all three places so they stay parallel.

Behaviour must stay identical. The integer divisions by 1024, the >= 1024 * 1024 threshold, the cast to double before dividing, and the factor of 30 all stay as they are. Existing quirks also remain, such as a zero total producing a non-finite progress value, or the null-conditional on Resourcemanager being repeated. Fixing those is out of scope for a rename. The locals are method-scoped, so nothing outside these handlers refers to them and no other file needs changes. I should still search the file for any leftover bytesReceived_1 or totalBytesToReceive_1 so the build doesn't break on a stray reference.

There is a risk of shadowing or capture clashes: receivedByteCount and totalByteCount must not collide with fields or other locals in these methods. As far as I can tell from the handler bodies they don't, but a compile will confirm it.

A test should show that the behaviour didn't move. For a received count and total under one megabyte, the status should use Kb values. For a total at or above 1024 * 1024, it should switch to Mb. The progress value should equal received divided by total times 30. The status should be set to INPROGRESS only when the status text actually changes. Running the same inputs through the driver, desktop and scan handlers before and after the rename, and comparing the resulting item properties, would pin that down.